The comms server code has casts that do nothing: values are cast to the type they already have, to a type they convert to implicitly, and in one place cast to byte twice. This clutter hides the casts that do matter, such as narrowing or signed reinterpretation. Please remove the redundant casts across the project without changing any bytes on the wire or any parsed values.

In the frame-building switch, BOOLEAN_TYPE writes (byte)1 or (byte)0 into Frame[From]. UINT8_TYPE casts UINTData to byte twice. The string branches pass (UInt16)0 to ToBigEndianBytesUINT16 when there is nothing to encode. In C#, a constant int that fits in the target converts implicitly to byte or UInt16, so these casts can go. The inner cast on UINTData has to stay, because that value is probably wider than a byte and needs an explicit narrowing. So I drop only the duplicate cast, not the cast altogether. The same cleanup applies elsewhere: widening uint or byte to int or long, and ushort for CompanyId.

The edge case is overload resolution. If ToBigEndianBytesUINT16, the IPAddress constructor or ECMPWriteRequest has another overload, a bare literal or an uncast uint could bind to a different method. That still needs a look. A test should check that encoded frames for booleans, UINT8 values and empty strings are byte-for-byte the same as before.